The right-facing spring still refers to collision and side names that the rest of the game has moved away from: Side.All, CollisionType.Pushes and CollisionType.KeepGoing. It needs to use the current names so it builds alongside the other springs and the enemies. Its behaviour has to stay the same: it stops and launches objects that hit its right face and lets every other contact pass.

SpringR's Hit checks, in each of animation frames 0 to 2, whether Side is Right or All. On a match it sets ObjectHit.Left to Right and returns Pushes. Frame 0 also calls ChangeAnimation(1), and frame 2 also sets ObjectHit.xspeed to Speed. Anything else returns KeepGoing. The other springs and the crab are moving to a different naming set, which is probably how the shared Side and CollisionType enums now read: All and NoType become Middle, Pushes becomes Solid, KeepGoing becomes None, and the enemy code's Harm and Touch become Hurt and Rebound. I map each old name straight to its counterpart and keep every branch, assignment and frame condition as it is. Renaming is enough, and reworking the logic would only risk changing how the spring behaves.

The comments in the file still mention the old names, so they may need a pass too. A test should pin down three things. Right or Middle contact in each frame returns Solid and snaps ObjectHit.Left to Right. Only frame 2 changes xspeed. Top, bottom and left contacts return None and leave the object alone.